Form components are currently usable only while their form is enabled. When a form is merely being shown, nothing in it can be used, including controls that ought to stay active, such as a button that opens the record already loaded in the form. We want each component to be able to say when it is usable, with the current behaviour kept as the default. We also want subclasses to be able to customise how text is handled.

Right now EffectiveEnabled is simply Form.FormEnabled && Enabled, so a component in a show-only form is always off. I'm adding an EnabledWhen setting of type FormComponentEnable, which defaults to FormEnabled. I'm also adding a protected IsEnabledWhen helper that maps each value to a form condition. Always returns true. HaveFormObject and IsNotNew both check that Form.FormObject is non-null. IsNotNew probably deserves a stricter "not a new object" test later. Anything else, including Online, falls back to Form.FormEnabled. EffectiveEnabled then becomes Enabled && IsEnabledWhen(m_nEnabledWhen), which keeps the current meaning for the default value. I'm putting the mapping in a protected helper rather than inlining it, so the text component can reuse it for its accessory button's own enable rule.

Changing EnabledWhen has to raise OnEnabledChanged so that platform views refresh their state. Only a real change should raise it. I'm also making Text virtual so subclasses can override how text is read and written. The text component's TrimText becomes an override, so the matching base method probably needs to be virtual too, and that still needs a check.

Tests should cover several cases. A default component should stay disabled when the form is disabled. An Always component should stay enabled. A HaveFormObject component should follow whether FormObject is null. Setting the same EnabledWhen value twice should not fire the enabled-changed event.